Encrypting or decrypting a string longer than the key fails with an index-out-of-range error, so longer values cannot be processed. Inputs of any length should work, round-trip correctly, and strings no longer than the key should give exactly the same output as today.

Today the encrypt loop walks `strCryptThis` one character at a time and takes `g_Key[pos]` as the key character. The decrypt loop walks the input two characters at a time and also takes `g_Key[pos]`. Neither loop checks `pos` against `g_Key.Length`. Once the input has more characters than the key, or more character pairs than the key when decrypting, the lookup goes past the end of `g_Key` and throws.

I'll cycle through the key with `g_Key[pos % g_Key.Length]` in both loops. This keeps output unchanged whenever `pos` stays below the key length, so existing ciphertext still decrypts. Encrypt and decrypt then pick the same key character for the same position. Limiting input length would be the other option, but it just moves the failure to callers. I should check that `g_Key` can never be empty, because the modulo would then divide by zero. A test should round-trip a string longer than the key. It should also pin the output for a short string so it stays the same as before.